When a radio message arrives over TCP in more than one piece, the receive code loses track of the frame and later reads come out garbled. An incomplete frame should be left untouched until the rest arrives, so split messages from the radio decode correctly.

The parser reads a two-byte payload size from packetStore with ByteShift.GetUShortFromBuff, which moves the position forward. If the whole payload is there, it copies the frame, dumps it to the console and returns true. If not, it returns false, but the position stays two bytes further on. The next call then reads two payload bytes as a new size, and the frame boundaries are lost. The comment already promises that "nothing is consumed" on false, but today that only holds when fewer than two bytes are left.

I could keep expectSize in a field and skip re-reading the size next time, but that adds state to reset on reconnect. Since packetStore is a MemoryStream, moving Position back by 2 in the incomplete case is simpler and makes the comment true, so I'll widen the comment to say so. A test should feed a frame in two chunks and check three things: the first call returns false with the position unchanged; once the rest is appended, the call returns true; and the bytes come out intact. It should also cover a buffer that holds only the two size bytes.